Several test classes for the slot game each carry their own copy of the same small helpers. These include the "no line pays" grid for the classic machine, the database accessor, the server-side player lookup, label reading, the pop-up path, and the code that clicks a machine's lobby tile. Above all, each has its own spin-and-wait routine, and the copies have already drifted in their defaults and timeouts. I want the test classes to share one set of these helpers with identical behaviour, so that a grid or a wait condition is defined once.

GameTests, RaceTests, SpinChainTests and MiniGameTests each define their own helpers. Between them they have a Db property or the same expression inline, a Player lookup through run.Server.FindPlayer on the parsed user id, a Label reader, and an Alert path builder. SpinChainTests' version of Alert takes a GameRun it never uses. The Lose grid "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3" appears three times. GameTests, RaceTests and SpinChainTests also each have their own Spin. All of them set AdminTestValue, press and release the spin button, and wait until the player's spin count rises, but they differ in the details. GameTests waits for the SpinBG sprite to read "UISpin" within 15 seconds. RaceTests defaults to waiting and to the Lose grid, with 20 seconds. SpinChainTests requires the icons and defaults to waiting, also with 20 seconds. RaceTests also repeats, line for line, GameTests' loop that walks MissionBox_ tiles until the pack name matches, then clicks the lowest bet.

I'll move the shared pieces into one static helper class, FeatureTests, and pull them in with using static. That way call sites keep reading Spin(...), Player(run), Db and Lose without a class prefix. The four-line winning grid gets a descriptive name, FourLines, instead of Win, because it now lives beside other grids and "Win" says nothing about which lines pay. The tile-clicking code belongs with entering a machine, so I'll take it out of GameTests.EnterGame into an internal OpenMachine, which RaceTests calls directly. RaceTests can't just call EnterGame, because it has its own precondition: it waits for the lobby's check panel to go and for no alert to be open before it clicks.

The merged Spin needs one signature: icons, a wait flag, and a timeout. The three copies disagree on the default for wait, so I'll make it false by default and have every caller say true when it wants the button back. That makes the non-waiting case, used before level-up, big-win and race-end pop-ups, the short form. It also means every old call has to be translated by hand rather than left alone. RaceTests' Spin(run) becomes Spin(run, Lose, true), and its Spin(run, false) becomes Spin(run, Lose). SpinChainTests' waiting calls gain an explicit true, and its false calls drop the flag.

GameTests is where the timeout matters. Its copy allowed 15 seconds, not 20, so its calls pass 15 explicitly to keep the same bound. I'm assuming CanSpin checks the same SpinBG "UISpin" condition GameTests used inline. MiniGameTests' inline sprite check can then become run.RunUntil(CanSpin, 30) with no change in meaning, but I should confirm that CanSpin really is that check. The one GameTests test that sets AdminTestValue without spinning, the not-enough-coins case, only needs the renamed grid.

Other things to watch: GameTests keeps its private Reel and Sprite helpers, since nothing else uses them. RaceTests keeps its Panel constant and its Shown helper, which now calls the shared Alert. Any other test class that defines its own Db, Player, Label or Alert will be ambiguous with the static import, or will shadow it. Those files need a look and the same cleanup.

This is a refactor of the tests, so the check is that every existing test still passes unchanged in its assertions. That covers the coin totals after a Lose spin at 900 per spin, lines 1, 2, 6 and 8 paying 400 for FourLines, the level-up after the sixth spin, the race panel points, and the mini-game returning to a spinnable machine. A wrong default for wait would show up as flaky pop-up tests or tests that hang until their timeout.